The display box that the keypad hosts exposes its digit-group delimiter and group size under meaningless hash-like property names. Anyone reading the keypad's designer setup or its DisplayFormat and DisplayDigits wrappers cannot tell what is being set. Those two properties should have readable names that say what they control, with the displayed text behaving exactly as it does today.

Right now the keypad's InitializeComponent assigns the display box's delimiter string from StringResources.ReadString(607) and its group size from BlobReader.ReadInt32(7660). Its public DisplayFormat and DisplayDigits properties read and write the same two members. On DisplayBox the members are named c6d5b7819a7bbda7b8748f104472eb35e and ca71f35502a2aaf9e95ee89987568148d. Only the comments there say what they do: one is the delimiter between digit groups, the other is how many digits make a group. The Text setter walks back from the end of the string and inserts the delimiter every group-size characters while the group size is positive. I am renaming them to Delimiter and GroupSize on DisplayBox and updating every reference, including the three sites here and the Text setter. Renaming in place is better than adding alias properties, because aliases would leave two names for one value.

The wrapper names DisplayFormat and DisplayDigits stay as they are, since callers probably use them. The other cryptic members, such as c94bd95505bd216af87ab1e229c8505cb and c3897cb8ebf2ee32f5243d284f82581ba, are not part of this rename. Any other place that sets the old names, such as other designers or serialized designer state, still needs a search. Behaviour must not change. A test should set GroupSize to 3 and Delimiter to a comma, set Text to a seven-digit string, and check that it is grouped from the right. It should also check that a GroupSize of zero leaves the text untouched and that setting DisplayFormat round-trips through Delimiter.